Several helpers in the FileSystem class fail in avoidable ways during installs and upgrades. Extracting an archive fails when the archive has no separate entry for a file's folder. Killing a process by name throws when one of the listed processes has already exited. Running a command and watching its output can hang for good when the command writes a lot to stderr before it finishes stdout. Process objects are also never released. These helpers should handle each of these cases without error, so that installs finish reliably.

Right now the archive extraction relies on a folder entry appearing in the archive before the files that live in that folder. Many archives contain only file entries, so ExtractToFile fails because the parent directory does not exist. Just before extracting each file, I'll create the directory from Path.GetDirectoryName of fullDestinationPath. CreateDirectory does nothing when the folder already exists, so archives that do carry folder entries behave as before. The overwrite flag stays true, which keeps upgrades able to lay new files over an old install.

The kill loop gets its processes first and kills them afterwards. Between those two steps a process can exit on its own, and then Kill throws InvalidOperationException. That would stop the loop and leave later processes running. That outcome is already what we want, so I'll catch that exception around each Kill and carry on.

The hang in RunCommandAndMonitorForOutput comes from reading stdout to the end before touching stderr. If the child fills the stderr pipe buffer, it blocks, and stdout never closes. The existing comment already warns about this. Reading the streams on two threads, or switching to event-based reading, would also fix it. Starting StandardError.ReadToEndAsync before the synchronous stdout read is the smallest change, and it keeps the rest of the logic intact. I'll also put the Process in this method and in RunCommand in using declarations so the handles are released. The test should run a shell command that writes well over a pipe buffer to stderr and then echoes the expected text. It should assert that the call returns within a timeout and returns true.